Two behaviours of the score-revision area have no automated check. A department secretary searching for students to edit on the score revision page (Grades/xscjxg.aspx) must see only students of their own department, not other departments' students with matching names or numbers. On the deleted-scores page (Grades/xsscsearch.aspx), restoring one deleted score must overwrite the student's current score for that course, leaving one row with the restored value, and the student's other deleted scores must still be listed. Both need tests so a regression in department scoping or in restoring cannot slip through.

The score revision page lets a user search students by the txtxm box and submit with cmdQuery. For a user whose sys_user row carries a department in ssyx, the result list should probably be limited to xj rows whose yxsh matches. The deleted-scores page works from the student chosen on the revision page, probably through session state, and lists rows from py_cj_temp with a per-row restore link. Restoring is where things can go wrong. If the insert back into py_cj does not first clear the existing row for the same xh and kcbh, the student ends up with two scores for the course, or the old 60 survives. A careless rebind after the restore could also empty the list instead of showing the remaining deleted rows.

For department scoping I create a user r3yx2 in department C2, put them in the system group so the page is reachable, and add two students, one in C1 and one in C2, whose numbers share the prefix R3W0. Searching for that prefix must show R3W02's value attribute and not R3W01's. CoreTests.Codes() seeds the code tables first, because the department codes probably have to exist for the join or the lookup to work.

For restoring I use a student R3R01 with a live py_cj score of 60 for R3RK1 and two temp rows: 88 for R3RK1 and 77 for R3RK2. As admin I query the student on the revision page, then open the deleted-scores page and check that the R3RK1 row appears. I post the restore link of the first grid row ($dgData$ctl02$LinkButton3), assuming the grid orders R3RK1 first, which the earlier assertion supports but does not prove. After the postback the R3RK2 row must still be in the HTML. The table checks run as SQL that raises an error unless py_cj holds exactly one R3RK1 row for the student and that row has cj 88. Checking the count and the value together covers both the duplicate case and the case where the old score is kept.

No page code changes here. If either test fails, the fix belongs in the page code-behind and still needs a look.